In the rollback path of PrivateAcl, the protection flag is passed as an obscure literal cast from int.MinValue, and a comment is needed to explain that it equals Protected. The intent should be readable directly, without a mental bit-pattern check, and the behaviour must stay unchanged.

When applying the new descriptor fails, the catch block sets step to "rollback" and writes the saved bytes in `before` back through `Write`. For the flag, it checks `Locked(new RawSecurityDescriptor(before, 0))` and passes either `unchecked((uint)int.MinValue)` or `Unprotected`. The comment above it says that value is 0x80000000, which equals `Protected`. So the rollback already does the right thing. The problem is only that the reader has to trust a comment about a bit pattern. If `Protected` ever changed, the literal and the comment would quietly disagree.

I'll pass the `Protected` constant directly and cut the comment down to its intent, which is that the restore keeps the saved descriptor's protection state. Because the value is the same, behaviour doesn't change and nothing else needs to change. A test should roll back a protected descriptor and an unprotected one, and check that each keeps its protection state after the restore.